The match-collecting gameplay worker has no way to reach the shared gameplay helper for puzzle objects. Its match collection therefore cannot use the common helper routines. It should hold that helper so matches are handled the same way as in the rest of gameplay.

Today WorkerCollectMatch derives from BaseWorker. Its constructor takes only an ICellSuperVisor and passes it to the base. Nothing in the class refers to the gameplay helpers, and the Assets.Scripts.GamePlay.Helpers namespace is not imported. So any helper work on puzzle objects would have to be repeated inside the worker or routed through the cell supervisor. I want the worker to keep a private readonly IGamePlayHelper<PuzzleGameObject>, typed to PuzzleGameObject because that is what the worker handles. Making the field readonly means it is set once, when the worker is built, and cannot be swapped partway through a turn.

I still have to decide where the field gets its value. I can obtain it inside the existing constructor, or widen the constructor and check every place that creates this worker. Either way, the field must never be left null, or the first match collection will fail. A test should build the worker the normal way, check that collecting a match works through the helper, and confirm the worker's existing behaviour does not change.